In the fruit item inventory row cell's load routine, the popup fetched from the parent object sits in a local called `component`, which says nothing about what it holds. Give it a name that reads as the popup so the code is easier to follow. Behaviour must not change.

In `setLoad`, I take the `EAFruitItemInventoryPopup` from `listData.parentObject` and store it in a local named `component`. Then I loop over `m_cells`, and for each non-null `FruitItem` in `datas` I pass that local to `cell.Show`. A name as vague as `component` makes the reader look back at the `GetComponent` call to learn that it is the owning popup. Renaming it to `popup` makes the call `cell.Show(popup, fruitItem)` explain itself.

This is a rename of a local inside one method. There are only two uses, the declaration and the `Show` call, so nothing outside the method is touched. The null check on `datas`, the per-item null check, and the `SetActive` call all stay as they are. No test needs to change. At most I can confirm that the cells still show the same items and still toggle visibility the same way as before.